When a reminder is due, two timer passes can both get past the "already notified" check, so the same reminder fires twice. Also, a reminder whose external program has parameters (for example "script.sh ok", or a quoted path with spaces followed by arguments) does not run, because the whole text is treated as one file name. Both should work reliably.

Right now the check for whether a reminder is already in JizNeupozornovat runs under one lock. The reminder is only added to the list later, under a separate lock on JizNeupozornovat after neprovest is evaluated. A second thread can pass the check in that gap and fire the same reminder again. I want the add to happen in the else branch of the same locked check, so the first thread claims the reminder before releasing the lock. A thread that finds it already there sets neprovest, still calls UpozorneniDelete under the lock, and returns. The separate lock block then goes away.

For ExecProgram, the placeholders are substituted and then Process.Start(strprog) is called. That start has no way to separate parameters from the program. I'll split the text into a program and an argument string. If the whole text is an existing file, it is started as is, which covers unquoted paths with spaces and no arguments. If it starts with a quote, the program is the text up to the closing quote. Otherwise the split is at the first space. The arguments are trimmed, and an empty string is passed when there are none. A test should run a script whose name comes from {showview} with an argument such as "ok", and check that the argument reaches the script. I'll also dispose the SMS log SqlCeCommand after ExecuteNonQuery.